In FBXObject.CreateFromFBX, the boolean `old` is set to true for FBX version 7 and newer files, which is the reverse of what the name says. This makes the version branches hard to read and easy to get wrong. Rename it so its meaning matches what it actually tracks.

CreateFromFBX sets `old` to true when `FBX.Version[0] > '6'`, so it is true for files of version 7 and later. The comment on that check treats versions 5 and 6 as the same family. Later, `if (old)` guards the branch whose comment says "Version 7+", where the GeometryID is parsed as a unique ID kept separate from the object name. `if (!old)` guards the reading of the "Takes" node, which is the pre-7 animation path. The behaviour is consistent, but the name says the opposite, and anyone reading `if (old)` next to a "Version 7+" comment will think one of them is wrong.

I'm renaming it to `v7` rather than flipping its value and every condition. A rename keeps each branch exactly where it is and can't change behaviour. Inverting the flag would touch the comparison and both uses, which is riskier for no benefit. The three uses are all inside this method, so nothing else needs updating.